The old LevelPopup in Assets.Classes.Pages still uses the difficulty enum with capitalized members (Easy, Normal, Hard, Hardest). The newer program's enum uses lowercase members. The old pages should use that shared enum so both programs build against one definition of the difficulty levels.

LevelPopup keeps a fixed list, _levels, of the four difficulties. The comment above it says this order must match the DifficultyLevel enum values, because Init casts the level to an index into this list and into Views. At present the file resolves DifficultyLevel through its existing usings, with capitalized members. The newer preschoolPuzzles.Scripts namespace has a DifficultyLevel with members easy, normal, hard and hardest, and AppOptions there relies on easy and normal being lower than hard and hardest. So I add a using for preschoolPuzzles.Scripts and rewrite the four entries in lowercase, keeping their order.

The sibling menu page changes the same way. Its pressed and normal sprite-name dictionaries and its _levelActionMap get the lowercase keys. It also drops its Logo using in favour of the new namespace, probably because the old enum lived there. Both types are named DifficultyLevel, so I still need to check that no other imported namespace leaves the name ambiguous. A test should pin that casting each stored difficulty selects the matching entry in _levels and in Views.